Saving a purchase order or purchase quotation fails for an ordinary line of product, quantity and price. The save code looks up grid cells by names that the grid does not use, so it fails before anything is written, and the voucher number never moves on. The warehouse stored on the voucher and its lines is also wrong: the selected warehouse's ID comes out with a 1 in front of it. Saving should work for a normal line, store each line's values from the matching grid columns, and store the warehouse that was actually selected.

The save routine builds the master record and then one detail record per grid row. It reads every value by column name through dgvInventory.Rows[i].Cells[...]. Many of those names don't match the grid's columns: "Quantity", "GrossValue", "DiscountAmount", "CostPrice", "VatPercent", "NetAmount", "Color", "StdSalesPrice", "Specification", "TotalProfit" and "TransDetailIDs". The other code on this screen does not use the real names yet either; they are Qty, Gross, DiscPerc, Discount, Cost, VatPerc, Total, Colour, SalesPrice, Profit and POTransDetailsID. The line calculation and the margin/sales-price routine both have to work with those. Indexing a cell collection by a column name that doesn't exist throws, so a save with any line fails. That is the failure.

The fix is to point each read at the column that actually holds the value. I don't want to add grid columns under the old names or keep a name-translation table. The grid already has one set of names, and the save code is not the only code that strays from it. The mapping needs care on the discounts. DiscountPer1 currently reads "Discount", but that column holds the discount amount. The percentage lives in DiscPerc, so DiscountPer1 should read DiscPerc and DiscountAmt1 should read Discount. Gross goes to GrossValue and Total goes to NetAmount. Specification takes ProductDescription, since that is the free text on the line. The master's TotalGross sum over the grid also has to use "Gross". The names this code reads that I'm not renaming, such as Free, UnitPrice, Margin, Barcode, NetValue, VatAmount and UnitID, probably exist as columns, but I still need to check each one against the grid definition.

The warehouse is the second problem. FromWarehouseID and the detail WareHouseID are built with Convert.ToInt64("1" + cbWarehouse.SelectedValue). That is only harmless when nothing is selected. For warehouse 3 it produces 13, which is the wrong warehouse or one that doesn't exist. Putting "0" in front instead keeps the conversion from failing on an empty selection, which then gives 0. With a selection, the leading zero doesn't change the number, so warehouse 3 stays 3. The detail line uses this only when MaintainWarehouse is on; otherwise it still sets 1. The comment above the master assignment has to describe the new behaviour.

RefBranchID uses the same "1"-prefix construction on a grid cell. It is a separate question with its own comment, and I'm not touching it in this change. It needs its own look later.

Several things have to move together with this. The line calculation and the margin routine in the other code behind this screen also read names like AMOUNT, Rate, DiscountPercent, TaxPercent, NetRate, IGSTAmount, MarginPerc and TaxableAmount. They need the same renaming, or the grid's validation will fail before save is ever reached. The tests also need a voucher window dated on the work day. The transaction date check treats the day as starting at 05:00 and refuses a later date as post-dated, so the test has to set dtpTransDate accordingly.

A test should open the Purchase Order and the Purchase Quotation windows the way their menu items do. It should fill one line the way the product look-up leaves it (PCode, Product, ProductID, ProductBatchID, UnitID), type Qty and UnitPrice, and run the cell-validated handler. Then it should press save. It should check that the voucher number advances, which shows the save really ran, and that the grand total matches quantity times price. Where it can, it should load the saved voucher and check the line's quantity, unit price and cost, and that the stored warehouse equals the selected one rather than a number with a 1 in front of it.